The GetHashCode overrides across the Ebx types spell out the FNV offset basis and prime as literals. Some write the basis as -2128831035, others as (int)2166136261. These should come from one shared definition, so the algorithm is named once and a typo in one class can't silently diverge from the rest.

In this file, GetHashCode chains its fields into a single expression. It starts from unchecked(-2128831035 * 16777619), then repeatedly multiplies by 16777619 and XORs in ConditionalParameters, Shader, TextureParameters, VectorParameters, SurfaceShaderName, BoolParameters and VectorArrayParameters. Sibling types build the same mix, either as one expression or step by step. Some write the basis as -2128831035 and others as (int)2166136261, which is the same bit pattern. Nothing is wrong in behaviour. The magic numbers are simply repeated and written inconsistently.

I will route every occurrence through a shared holder exposing Init and Prime, with Init equal to the int form of the offset basis. I will keep each expression's shape, field order and unchecked context exactly as they are, so every hash value stays identical. I will not fold these into HashCode.Combine, because that would change the values and the existing comment about null lists throwing. The holder has to be available to every Ebx namespace these classes live in. A test should pin down that Init equals -2128831035, that Prime equals 16777619, and that a sample instance hashes to the same value as before.